The notification and activity-log data access code no longer builds against the current client types. Notification recipient types are now named per user and per machine, and the delivery-package converter hands back a general delivery package instead of an update package. I want this code to compile again and keep its current behaviour. A notification addressed per user should have its read state stored and queried for the current user only. Activity log entries loaded from the store should still carry their update package. Until this builds, nothing that reads or marks notifications can ship.

Today this class checks `NotificationRecipientType.User` in four places: when it marks a notification read for a given user, when it marks one unread for the current user, in the `IsRead` query that counts rows with `WasRead = 1`, and when it stores incoming notification data per package. In the first three places the per-user branch appends `AND UserUniqueId = ` plus the formatted user id to the SQL. Machine-wide notifications skip that filter. The activity-log loaders call `activity.SetUpdatePackage(DataConverter.Convert(deliveryPackageData, activity.ApplicationId))` and pass the converter's result straight through.

Two things broke. First, the recipient-type enum now names its per-user member `PerUser`, so `User` no longer resolves. That fits the notification package's description of read state being kept "per user or per machine". Second, `DataConverter.Convert` probably now returns the `DeliveryPackage` base type, because notification packages derive from it too, so it no longer matches `SetUpdatePackage`'s parameter. The `Common.Specific.Utilities` using also points at something this file no longer needs, and keeping it risks an unresolved namespace, so it goes.

For the enum I switch each comparison to `PerUser` and leave the SQL alone. The user filter, the `SqlFormatter.FormatString` call and `GetCurrentUserUniqueId()` stay exactly as they are. That keeps the behaviour identical and only follows the rename.

For the converter I cast the result to `UpdatePackage` at the two activity-log call sites. I considered using `as` with a null check, but that would quietly store a null package on an activity and push the failure somewhere far away. Adding a separate update-specific conversion method would also work, but it means changing the converter's surface for two callers. The activity log only records update deliveries, so a hard cast says what is expected here. If a row ever holds something else, it fails at the point of loading with an invalid cast.

There is one edge case I need to look at before trusting this. The storing path gets its recipient type from `Enum.Parse(typeof(NotificationRecipientType), data.Notification.RecipientType, true)`. The ignore-case flag does not help with a changed name. If the server or stored data still sends the string "User", parsing will now throw instead of selecting the per-user branch. I need to check what values actually arrive, and whether a mapping or a tolerant parse is needed somewhere upstream. A second thing to check is that no other callers in the project still use the old member name or rely on `Convert` returning the concrete type.

A test should register an application; the test helper that registers one through the API and cleans up afterwards fits here. It should then store a per-user notification, mark it read, and check that `IsRead` is true for the current user. It should also check that the row carries that user's id, while a machine-wide notification's read state has no user filter. The test should feed recipient-type strings through the storing path to pin down which spellings parse. Finally, it should load activity-log rows and confirm that the attached package is an `UpdatePackage` with the expected application id.